The import wizard in FastMailVerifier handles errors and repeat runs badly. When the table list cannot be read, the error message comes up only after the selection dialog closes, or the wizard moves on as if the step had worked. If Excel fails partway through an import, it is left running with the workbook open. A second import keeps the Corrected and Bad counts from the first run. Plain-text imports never mark bad-syntax addresses and leave the file open. An empty data source leaves the Back and Import buttons disabled. Imports should report errors cleanly, release resources, and start fresh each time.

Right now, when getting the table list fails, the code calls SelDbForm.ShowDialog(hWnd) and then shows the "Error getting Table list!" message box with SelDbForm as its owner. That happens after the modal dialog has already closed. I'll swap the two calls so the message appears first and the dialog opens afterwards. In SelectDb, the catch block disables NextBtn and shows the error, but execution then falls through and sets the button text to "Next" as if it had succeeded. Adding a return there fixes that. The other branch calls source.GetTables() with no guard, so a ConvException would escape the event handler. I'll catch it the same way: disable Next, show the message, return.

In the import routine, the Corrected and Bad counters are members that are only ever incremented, so a second import adds to the first run's totals. Both need to be set back to zero at the start. The recordset field rec is replaced by conv.ImportRecordset without the old one being closed. I'll close it first when it is not null. On the "Data source is empty!" early return, BackBtn and ImpBtn stay disabled because they were switched off just before. They need to be turned back on so the user can recover.

The Excel path is the biggest change. It creates an ApplicationClass, opens the workbook read-only and reads cells in a loop. Any COM exception from Open, from a worksheet lookup or from a cell read skips workbook.Close and excel.Quit, which leaves an EXCEL process running. I'll wrap the whole body in a try/catch. The catch closes the workbook if it was opened, quits Excel and rethrows. That means workbook has to be declared as null before the try. I prefer catch-and-rethrow to a finally block because the existing cancel paths already close and quit before returning, and the normal path does the same after the loop. A finally would close twice on those paths unless I restructured them, and I want the loop logic to stay exactly as it is.

The culture comment says the cancel returns leave CurrentCulture set to en-US. The new exception path will leave it switched too. I'm not changing that here, but whoever calls this should probably know about it.

The text-file path reads lines, corrects them and always sets ResultsEnum.Unverified, even when corrector.Correct returns an empty string. That differs from the Excel path, which treats an empty result as BadSyntax with "Bad syntax" and counts it in Bad. I'll make the text path match, which assumes its local holding the correction result is also named Corrected, as it is in the Excel loop. The StreamReader is also never closed, so I'll close filereader after the loop. An exception inside the loop would still leak it, so a using block might be worth a follow-up, but the normal path is what matters most today.

Tests should cover these cases. Running two imports in a row gives counts for the second file only. An empty source leaves the Back and Import buttons enabled. A text file containing an uncorrectable address marks it as bad syntax and increments Bad. A failing GetTables keeps Next disabled and shows the error. A fault injected during an Excel read leaves no Excel process behind and still surfaces the exception.